The buff classes in Sims3.Gameplay.ActorSystems refer to the buff instance type in mixed ways. Some say BuffManager.BuffInstance, others say Buff.BuffInstance, and mood axes are written as Buff.MoodAxis. The buff instance type should be referred to by one consistent name so the overrides line up with the base signatures.

In this file, the nested BuffInstanceSoCold.Clone override and the buff's CreateBuffInstance override both declare their return type as BuffManager.BuffInstance. Other buffs already write Buff.BuffInstance, which suggests the base type is reachable under more than one qualified name. That qualification ties each file to an enclosing class that may not be where the type should be named. I plan to write plain BuffInstance throughout the namespace, and plain MoodAxis in the ShouldAdd signatures. I prefer this to settling on either qualified spelling, because it makes the override signatures match the base declarations however they resolve.

The bodies stay the same. CreateBuffInstance still constructs BuffInstanceSoCold with mBuffGuid, EffectValue and TimeoutSimMinutes. Clone keeps its note that effect handles and the immunity flag are not copied. The same rename has to be applied to every buff file, including the class bases that currently derive from BuffManager.BuffInstance. I still need to check that an unqualified BuffInstance resolves to exactly one type in this namespace. The real test is that every override compiles. A quick check should also confirm that CreateBuffInstance still returns a BuffInstanceSoCold.